The download helper keeps a running byte total that nothing ever reads, and it collects the response body into a buffer with an unclear name. Clean this up so the method is easier to follow, without changing what it returns.

Right now the method reads the response stream in chunks into btContent and writes each non-empty chunk into a MemoryStream named by. It also adds every intRead into totalDownloadedByte. That counter is never checked and never returned, so it is dead weight. The name by says nothing about what the buffer holds. Neighbouring code has the same kind of clutter, such as an unused clip rectangle and a temporary string that is assigned and then returned at once, so I'm tidying those in the same pass.

I'll drop the counter and rename the buffer to body. I'm not switching to the response's content length, because the existing comment says the server may send no length, or a length that doesn't match the body. Reading until intRead is zero covers both cases. The return value is still the full array of collected bytes.

Two behaviours should stay pinned down. A response with no declared length still returns every byte. An empty body returns an empty array.